Bank payment exports report success even when some payments could not be written. When one payment's line fails to build, for example because the sort code or account number is missing, the error goes into the error list and the other lines are still written, but CreateFile returns true. A caller that only checks the return value treats the run as clean and may send a file that is missing payments. The exporters (IFX, EQ Internal, JalraRia and the other formats) should return false whenever any line fails. They should still write the good lines and record only the payments that made it into the file.

Today each exporter loops over the payments and wraps each line in a try/catch. The catch adds ERROR_FAILEDTOEXPORT plus the exception message to errorList, and in several exporters it also drops the contractor payment ID from the per-account dictionary, so the saved bankpaymentfile row lists only the written payments. After the loop the method ends in an unconditional return true. A partial file therefore looks the same as a full one unless the caller inspects errorList. A comment even says rows can be missing while the method still returns true.

My fix is a local lineFailed flag in each CreateFile. Every per-line catch sets it, and the final return true becomes return !lineFailed. I prefer this to rethrowing or aborting the loop. The existing contract is to keep going and write the good lines, and the tests expect the other lines to still appear. An exception would also skip the saving of the payments that did succeed. The batch-list exporters get the same treatment, including the overload that returns inside its try after SaveBankPayments. One exporter builds its "2" record in AddPaymentLine, which logs and swallows its own exceptions, so the caller's catch never fires. There I keep the Log.AddException call and replace the errorList add with a rethrow. The caller then records the error once and sets the flag. The doc comment on AddPaymentLine has to change to match.

Edge cases: an empty batch still returns true without a file. The existing false paths, such as a missing folder or a whole-file failure, stay false. The error text in errorList stays the same, so the only visible difference for callers is the return value. I also update the comments that promised true on partial failure. Callers that branch on the return value probably need a look, since some runs that used to count as success will now report failure.

In the tests, the IFX case with a missing sort code now asserts False. It still checks that the file has two lines and that bankpaymentfile records only 901. A new EQ Internal test has one payment with a null AccountNumber: it asserts False and that only 911 is saved. JalraRia joins the theory that checks a failing line fails the export while the other lines are still written.